When the app starts up, or when it looks for a filter to load, it asks the user to confirm loading a file even when the file it found is just the current filter.xml. That question only makes sense for a timestamped backup. The regular current filter should load silently, and only backups should prompt with their creation time.

The picker tries four sources in order: the current Autoreader .dfg, then the newest timestamped Autoreader .dfg, then the current filter.xml, then the newest timestamped Filter .xml. Whatever it picks is stored in latestFilterFilePath. Any non-empty value then reaches the confirmation question, which shows the file's creation time on disk. If the user answers No, the path comes back empty and LoadFilter loads nothing. So a user who simply has a normal filter.xml is asked about it as if it were a backup. Declining that prompt throws away their live filter for the session.

The smallest fix is to return currentFilterFilePath straight away in the xml branch when xmlFilePaths contains it, so the prompt is skipped. I considered adding a flag and checking it before the question, but an early return is simpler. I'll also update the comments so they say only backups are asked about. I'm not sure whether the current Autoreader .dfg also counts as "no backup". For now I leave the dfg branch as it is, and it still needs a look. A test should check that having filter.xml present returns its path with no prompt, and that a timestamped xml alone still triggers the question and comes back empty on No.